Command frames sent to the device declare a payload length of two bytes, but each frame actually carries three: the two bytes of the DTR number plus the command byte. The checksum also leaves the command out. The device should receive frames whose declared length and checksum cover the command.

The send routine builds the frame as 0xAA, a length byte, its complement (0x02 and 0xFD, which sum to 0xFF), the DTR number's high and low bytes at indices 3 and 4, `cmd` at index 5, a checksum at 6, and 0xBB at 7. The length says two bytes, so the command byte at index 5 falls outside the declared payload. The checksum starts `suma` at 0xFF, adds only indices 3 and 4, and stores `0xFF - suma + 1`. A corrupted command byte would therefore go unnoticed, and a receiver that trusts the length field would misread the frame.

I'm making the length 0x03 and its complement 0xFC, which keeps the pair summing to 0xFF. I'm also adding `cdc_buffer_tx[5]` into `suma`. I'm leaving the checksum formula and frame layout alone so only the coverage changes. The device's parser probably needs the same change, and any other place that builds or checks these frames still needs a look. A test should check the exact eight bytes produced for a known `DTRnumber` and `cmd`, with the checksum including the command byte.